The work-request form and several other forms read product-wide settings through a holder whose name says nothing about what it is. These settings include the strict-mode switch, the photo folder, the over- and under-limit options, the SMS section list and the software edition. Anyone reading a check like "is strict mode on" or "which edition is this" cannot tell what is being consulted. Every form should reach these settings through one clearly named, product-level entry point. Behaviour must stay exactly the same: the same date locking, photo fallbacks, minute handling, SMS gating and edition branches.

Right now this form reaches everything product-wide through `OnQ9KHpeM1Ypf43tWRR.Xy1EdGpG2gEDpRvEkNP`, and the name is unclear. `xYOpos28bn` is the strict switch. When it is on, the form disables the date and time controls and hides `btnRefreshTime`. It also shows the housing-plan notice in place of the usual path, and it stops asking about the over- and under-limit minutes. With it on, `orNpHkSjaM` and `b6NpTuZKxd` alone decide whether `overMinutes` and `underMinutes` are kept or set to zero. `CrEpCuCGvm` is the photo folder. The form builds "default.jpg" and "W\\<id>.jpg" under it. `Ge5hUrRMUe` is the SMS section array, and section 26's `AutoSend` decides whether the request-number message goes out.

The problem is not behaviour. The trouble is that every one of these reads goes through a qualifier that hides where the settings live. The same pattern repeats in the attendance form, the manager form and the delivery code. The delivery code checks `vsgpPOodvh` against the Factor and Taxpayer editions. I want all of them to say plainly that they are asking the product for its configuration, so I'm routing them through `TalveBex.ProductInfo`.

I'm keeping the member names as they are and changing only the qualifier. Renaming `xYOpos28bn`, `CrEpCuCGvm` and the rest to meaningful names would help too. But it touches every caller a second time and mixes a naming decision into what should be a pure relocation, so that can come later. I also considered caching the values in locals at form load. That would change when a value is read, and some of these are read at save time rather than at load, so I'm keeping the direct reads.

One thing I must check is that `TalveBex.ProductInfo` hands back the same values the old holder did, and is filled at the same point during startup. If it is a set of properties that forward to the existing storage, nothing changes. If it is a separate copy, it has to be populated before any form opens, or the strict flag and photo path would read as defaults. The existing quirks stay as they are and are not meant as features. `System.Array.Find` for section 26 dereferences `AutoSend` directly, so a missing section would still throw, and that deserves its own look. The photo paths still rely on `CrEpCuCGvm` ending in a separator, while the manager form adds "\\Personnel\\" itself.

The same substitution has to go into every file that uses the old qualifier. That includes the attendance form's date locking and photo fallback to "-1.jpg", the manager form's "Emp.png" fallback, and the delivery form's edition checks. The delivery form is the delicate one. Its comments note that OLE DB binds parameters by position, so the edition test guarding the longer INSERT and the test guarding the extra parameters must stay identical. A build will not catch any reference I miss, because the old holder still compiles. Whether the old holder can be dropped afterwards depends on what else still reads it, and I need to search for that.

Tests should pin down that behaviour is unchanged. With the strict flag on, the date and time controls are disabled, the refresh button is hidden and no minute prompts appear. In that case `overMinutes` is zeroed unless `orNpHkSjaM` is set, and `underMinutes` is zeroed unless `b6NpTuZKxd` is set. With the flag off, the prompts appear only for positive values. A per-person photo is used when its file exists, with the default image as the fallback. The SMS is sent only when section 26 has `AutoSend`. In the delivery form, each edition produces a statement whose parameter count matches its column list.